The conductor library panel's code is hard to read because its local variables have generic names like array, list, flag, num, num2, text and text2. You have to trace each one back to work out whether it holds selected grid rows, stored conductors, material lists, a minimum cross-section or a unit label. I want these locals renamed to say what they hold, so the selection handlers, the save path, the new-entry naming and the row validation can be reviewed and maintained safely. Behaviour, messages and UI must stay exactly as they are now.

The panel's handlers work, but their locals don't say what they are. SetFromLibrary_Click, the dialog-opening handler, AN and Edit_Click each read conductorsView.GetSelectedRows() into a variable called array and branch on array.Length. The save path puts the Local conductors into an array and an approval result into flag. The Leave handler holds a prompt string in text. FN uses num for the proposed ID suffix, list for the distinct descriptions and num2 as a loop counter. The row validator RN is the worst: flag is the overall validity, num the minimum cross-section, text and text2 two different unit labels, list the stored conductors, and num2 the ID of the AIR material.

The reason to change this is mostly RN. There, text is the unit shown in the cndr_d message and text2 is the unit for the cndr_s message. They differ only for English units ("[AWG]" against "[MCM]"), so swapping them by mistake would still look right under metric. Naming them diameterUnit and sectionUnit makes that kind of mix-up visible. Likewise, minSection says that num is the lower bound passed to the GreaterThanEqualTo check and printed with N3, and airId says what the covering is compared against.

I'm keeping this purely to renaming. The code invites deeper cleanups, and I'm not taking them here. FN's while loop could collapse to one expression, since the comments already say newId ends up as the count of distinct descriptions or 0. The description-uniqueness enumerator in RN could become a LINQ query. The SingleOrDefault(...).ID lookup throws when there is no AIR material. Each of those changes behaviour, or at least changes exception paths, and mixing them with renames would make review harder. A rename-only pass is easy to check for equivalence. Control flow, comparisons, message keys and argument order all stay as they are.

The edge cases are scope and shadowing. In AN, the foreach already uses rowHandle as its loop variable, so the collected list becomes conductorsToRemove, not anything that would clash. In the RowValidating-style handler, renaming num to rowHandle is fine because it's a separate method. FN's comment refers to num by name ("num ends up equal to…"), so it has to say newId, or it will describe a variable that no longer exists. The ref flag passed to every BVN.O call has to be renamed consistently to ref valid. A missed call would fail to compile, or worse, bind to something else if a field shared the name. I should check that valid, airId and storedConductors don't shadow any fields in the class.

Nothing outside this file should need to change. All the renamed names are method locals, and no parameters or members are touched, so callers and designer wiring are unaffected. The comments that mention eoi, eoj, diy.ZN and HFX.KJ stay as they are, because those identifiers keep their names.

For tests, the goal is to pin current behaviour. RN should still return false and set the cndr_s error when cndr_s is below π·d²/4·(1+HFX.NX), with that message showing the value to three decimals and the section unit. Under English units the diameter error must carry "[AWG]" and the section error "[MCM]". A duplicate description must still produce the duplicate error, and an empty one the empty-description error. FN must still propose the same suffix for a given set of descriptions, including the times-ten fallback when the name is already taken. The selection handlers other than AN must still do nothing with zero or multiple rows, except where they already show the dialog or the message.